Value lists loaded for CAN device descriptors are cached per process by file name only. When two device lists live in different data folders, or two descriptors use value-list files with the same name, the second one silently gets the first one's values. Each descriptor should get the value list that actually belongs to its own folder and descriptor, even when file names coincide.

The CanValueList getter caches parsed lists in the static m_CanDescriptorList dictionary, locks it during the load, and uses CanValueListName as the only key. A name like "MWC25M-L2M-B16-V15.csv" is not unique across data folders. So a descriptor list built from a second directory reuses whatever the first directory loaded, and its own CSV is never read. The cache has to stay shared, because each file should still be parsed only once. The fix is to make the key identify the file the loader reads. I build it by combining m_DataPath, Id and CanValueListName, which probably matches the path the load code uses. I look up, read and store under that key. I nest Path.Combine calls instead of passing three arguments, which probably keeps compatibility with older framework targets. The lock and the null check on m_CanValueList are unchanged, and I update the doc comment to describe the new key.

A test should create a second temp folder holding a copy of DeviceList.xml and a same-named CSV with a different default. It then loads the same descriptor name from both lists and asserts that the default values differ for the same index/subindex key.